Forms opened during one test stay alive after that test ends. Their timers keep ticking and their serial ports stay open, so they leak into later tests. Each test should begin with fresh forms, as though the program had just ended before it.

The test assembly has parallelization turned off. It drives the WinForms project through the default instances in ZalriVik.My.MyProject.Forms. Nothing clears those instances between tests, so a form one test opens, such as SMART_S with its CalcFreeTimeTimer or MDLightPilot with its serial link, keeps running into the next test. That next test then gets the same stale instance back. I could dispose each form by hand at the end of every test. That is easy to forget, though, so I'd rather put an xUnit BeforeAfterTestAttribute on the assembly. Its After handler walks the properties of the Forms object by reflection. For each writable property whose type is a Form, it sets the value to Nothing. The My default-instance setter probably disposes the form when it is given Nothing, which would stop its timers and ports.

Properties that are not forms, or that are read-only, are skipped. The attribute is also allowed on classes and methods, so it can be applied more narrowly where that helps. It is registered at assembly level next to CollectionBehavior. A test should open a form, finish, and then check that the next test receives a new instance with no leftover timer or port state. The previously skipped USB light test is probably meant to exercise this.